Every call into a manager singleton is spelled SingletonMonoBehaviour<WagonMgr>.Instance, SingletonMonoBehaviour<AudioMgr>.Instance and so on. These calls are spread across the reward box, wagon, robber panel and other scripts, and they are long and noisy. Call sites should read simply as WagonMgr.Instance, with the same behaviour as now.

In RewardBoxCtrl, the reward handler adds money, plays the Reward sfx, optionally adds a stone and spawns a popup. Each of these steps goes through the generic SingletonMonoBehaviour<T>.Instance. The managers themselves derive from SingletonMonoBehaviour<WagonMgr> and similar, so a static Instance inherited from the generic base should probably already be reachable as WagonMgr.Instance. If that holds, no base-class change is needed, and I should confirm this in the base class before editing. Both spellings resolve to the same static member of the closed generic type, so behaviour is identical. The work is purely textual.

I'm doing this project-wide rather than adding per-manager static accessors, which would duplicate what the base already gives. Besides this file, the same pattern appears in WagonMgr, WagonActorCtrl, RobberPnlCtrl and probably other scripts, and all need the same rewrite. The edge case is any manager that does not derive from SingletonMonoBehaviour<Self>, where the short form would not compile. The check is a clean compile plus a quick play test: open a reward box with and without a stone and confirm that money, stone, sound and popup all still appear.